On Mono, typing a name or student code into the search box of the student support list filters the grid, but after the first key the grid takes the focus. The following keys then go to the grid, not the box. Typing should stay in the search box as the list narrows.

Today, when txtHo_ten has text, the handler builds a RowFilter. It matches an exact Ma_sv or a Ho_ten containing the text, with single quotes doubled. It applies the filter to view and writes view.Count into txtSo_sv. Under Mono the DataGridView holds on to its current cell even when the filter hides that cell's row, and in sorting that out it pulls the focus into the grid. So every keystroke after the first lands in grdDanhSachSinhVien.

I clear grdDanhSachSinhVien.CurrentCell before setting RowFilter, so no current cell is left on a hidden row. After filtering I call txtHo_ten.Focus() so the box keeps the focus whatever the grid does. Clearing the cell alone may not be enough, so I need both. The filter text and the count stay as they are. The sibling forms that filter the same way probably need the same treatment, and each one should return focus to the box actually being typed in. A test should select a row the filter will hide, then type key by key, and assert the box is still focused before each character.